The comment above the boundary-point line in the report writer speaks of "Altitude" and "Value", but the line reads boundaryPoint.Z.Value. Readers cannot easily match the note to the code, so it should name the member actually read and say plainly when it throws.

For each point while the boundary is not closed, the writer writes key, X, Y and Z. Z is read through Z.Value, formatted with the same format string as X and Y. The comment above it says "Altitude is read through Value. If it is null this throws." That wording does not match the code. There is no Altitude on the line, and "Value" alone does not say which member is meant. I only want the comment to describe what the line does.

I am keeping the statement about behaviour: when Z has no value, reading Z.Value throws, and the catch in Export ends the report. I am only changing the wording to "the height", naming Z.Value, and saying "not set" instead of "null". The code itself stays as it is, so behaviour should not change and there is no new test to pin down.